In the business card screen's play-response handler, the local holding the card type captured when the play request was sent is named as if it were an ID. That makes it easy to confuse with the screen's current `selectedCardType`. Rename it so the late-reply guard reads clearly, with no change in behaviour.

The response handler casts `originalRequest.Tag` to `SelectedCardType` and stores it in `cardTypeId`. It compares that against the field `selectedCardType` and reselects the tab only when they match, so a late reply does not pull the view onto another tab. The logic is right, but "Id" suggests a numeric identifier rather than the enum value. Nothing in the name says this is the type at request time and the field is the type now. The guard's whole point is the gap between those two, so the name should carry it. `requestedCardType` does that and matches the comment above it.

This is a pure rename inside one block: the cast, the equality check, and the switch subject. The switch cases, the `SelectAttackCard()` call and the `PopMessage` handling stay as they are. The variable is local, so nothing else should need to change, though the file's other handlers are probably worth a look for the same naming. No new test is needed. Any existing check that a mismatched tag leaves the current tab alone should still pass.